Cancelling the progress form from a background worker thread fails, because the form's label, cursor and dialog result get changed off the UI thread. Cancellation should work from any thread, so long-running operations can abort cleanly without cross-thread exceptions or UI corruption.

The cancel method now returns early if IsCancelled is already set. Otherwise it writes SecondaryLabel to "Cancelling...", sets Cursor to the wait cursor, sets IsCancelled, assigns DialogResult = Cancel, and raises Cancelled, all directly on whatever thread called it. When a worker calls it, those control-property writes cross threads, and WinForms either throws or misbehaves. My fix is to wrap the label and cursor update, and separately the DialogResult assignment, in this.InvokeIfRequired, which the project already uses. That keeps UI-thread callers on the fast path.

I keep IsCancelled and the Cancelled event outside the marshalled blocks. That way the flag is set before DialogResult is touched, and handlers still run on the caller's thread as they do now. The rest of the method, probably including Close, still needs a look for the same issue. A test should call cancel from a background thread and assert there is no cross-thread exception, the label text and DialogResult.Cancel are set, and Cancelled fires once.